In the "add new database" window, a failure to get instance info from a server database is only written to the log. The user gets no message and the window goes on with stale or partial results. Also, re-reading the template list keeps resetting the chosen template to the first one. The user's choice should stick, and a failed connection should be reported clearly.

The template list getter assigns `SelectedTemplate = appTemplates[0]` whenever the list is not empty. So every time the binding reads the list, the user's selection jumps back to the first template. I want a default only when nothing is selected yet, so I also check that `SelectedTemplate == null`. An edge case to keep in mind is a previously selected template that is not in a freshly loaded list. This check leaves that case unchanged, and it probably needs a look.

In FinishCreating, the catch block for getting AppInstanceInfo resets the cursor and logs the error, and nothing else. I'll show a warning MessageBox with the exception message and null out `ResultAppInstance` and `ResultSettings`, so callers don't treat a half-built result as a success. I still need to check how the caller reacts to null results.

A test should check two things. The selection should survive repeated reads of the list, and a connection failure should leave both results null.